The show/hide popup component that the game's prompts use (passenger pick-up and drop, fuel, exit, level lock, vehicle purchase, insufficient cash or gold) is moving to a clearer name, and every caller must keep finding it. Otherwise these prompts stop appearing.

In GameManager, the passenger pick-up and drop dialogues are shown and hidden through GetComponent<Dialogue>() on the PickPassengerDialogue and DropPassengerDialogue objects, then ShowDialogue or HideDialogue. GasStation, MainMenu, LevelSelection, VehicleSelection and FuelManager use the same pattern. The component now goes by SimpleDialogue, probably so the name says it is a plain popup. Any caller still asking for Dialogue would no longer compile once that type is gone, so every call site has to switch in the same step.

I keep the calls and the methods they use exactly as they are and change only the type argument. A shared helper would touch far more code than this needs. The scenes and prefabs that carry the component still need a look: if the script's asset identity changes, their references break and GetComponent returns null there too. A playtest should check that each prompt still shows and hides, especially the passenger prompts here.